When a resource path contains the split-resource separator, the assembly name in front of it is returned whatever it is, even if it names an assembly that is not bundled. Such paths should be refused and reported as not found. Only bundled assemblies should be served.

The method takes the text before `_SPLIT_RESOURCE_SEPARATOR` and returns it directly as the assembly name. Nothing checks that name against the bundled set. Any prefix reaches the caller, including empty text when the separator is the first character. The fix is to compare that prefix with `BundlingUtility.EmbeddedBundledAssemblies` before returning it. The comparison should ignore case, because assembly names in paths may not match the registered casing. When the name is not in the list, I throw `FileNotFoundException` and pass the assembly name as the file name. That matches what a missing resource means to a caller, and it keeps the normal path returning the name unchanged.

The `Contains` overload that takes a comparer comes from LINQ. I need to check that the file already imports `System.Linq` and `System.IO`. I also need to check how callers handle `FileNotFoundException`, so that an unbundled name becomes a not-found response and not an unhandled error. Tests should cover these cases:
- a bundled name with a different case is returned as written;
- an unbundled prefix throws, with `FileName` set to that prefix;
- a path that starts with the separator throws.

Paths without the separator still go through the `_ASSEMBLY_RESOURCE_SEPARATOR` parsing. That branch probably deserves its own look.